In AddContentToList, the language parameter is named pageLanguage, but it is actually passed on as the UI language for labels and date formatting. Readers assume it is the content's language, and only an inline comment corrects that. The parameter's name and documentation should say what it really is.

AddContentToList takes an IContent, the links list and a string called pageLanguage. It hands that string straight to AddContentLeafToList and then sets HasChildren from HasChildren<T>. An inline comment admits that the "page language" is really used as the UI language for labels and date formatting. So the name, the XML doc ("The page language.") and the behaviour disagree, and anyone calling the method could reasonably pass the content's language instead.

I'll rename the parameter to uiLanguage and update the param doc to say it is the UI language used for labels and date formatting. That makes the inline comment redundant, so I'll drop it. Renaming is better than keeping the comment because callers see the parameter name and the doc, not the body. The method is private and positional callers don't care about the name, so nothing else has to change. Any named-argument call sites still need a look. Behaviour stays the same, so no new test is needed beyond existing coverage.